When the planner database loads rows from several tables, such as contact history, note items, appointments and their recurrences, labels and label styles, time charts and chart areas, images, custom record views, form layouts, master keywords and project attachments, the rows do not come back as their dedicated record classes. Anything that expects typed records from those tables cannot work with them. Every one of these tables should produce its proper record type, as tasks, projects, contacts and resources already do.

The PlannerDatabase constructor, or whatever setup routine holds this block, maps each DataSetBase.RecordType table to a record class through RegisterRecordClass. Today that mapping covers task dependencies, projects, contacts, the resource pool association, resource pools and work resources, plus whatever appears above this block. The other tables have no entry, so rows read from them are probably built as a base record or rejected. That is the gap: the typed classes exist, but the database never learns to use them.

The fix that fits the existing code is more RegisterRecordClass calls in the same place, one per table: HistoryEntry for contact history, Appointment and RecurringAppointment, ColoredLabelRecord and ColorStyle for labels, TimeChartRecord and TimeChartBar, ImageRecord, CustomRecordView, Layout, Keyword and Attachment2. Building the types lazily elsewhere would split the table-to-class knowledge across the code for no gain. The note items table has two candidate classes, the notes NoteListItem and NoteItem. I need to check how RegisterRecordClass handles a second registration for the same key (overwrite, throw or ignore) so that the class that ends up active is a deliberate choice. Alongside this, goal collections such as GoalItemRecords move onto a shared GoalChildCollection base that names its table, in this case the goal rewards table. Whether the goal tables are registered elsewhere still needs a look.

A test should load a database holding one row from each newly covered table and assert the concrete type of each record that comes back. It should pin down which class the note items table yields, and it should confirm that the existing task, project, contact and resource mappings are unchanged.